When the form opens, the two template grids (dgvTemplates and dgvTemplates2) are empty, even though the Modelo combo already shows a biometric family. They should open already listing that family's sample templates, so the screen agrees with what Modelo shows.

At the end of construction the form already calls the CheckedChanged handlers of the connection checkboxes by hand. That makes the fields start the way their unchecked boxes imply. Nothing does the same for cboBiometria, so the grids are only filled once its selection changes. A fresh form therefore shows a family in Modelo but no templates. Setting SelectedIndex again at startup would not help: if the index is already that value, the handler probably does not fire. I will follow the existing pattern and call cboBiometria_SelectedIndexChanged directly before ResumeLayout, and extend the comment to cover it.

The tests need updating. The Modelo test no longer needs to switch to another family first just to force the event. The btnHamster test should now expect 2 rows in each grid instead of 0. That count of 2 is presumably the size of the default family's sample set, so I should confirm it.